Opening a showcase project whose bundle file is missing or unreadable leaves the viewer stuck on the loading screen, with no way back to the menu. The failure should be reported as a loading error, and the main menu should return in place of the loading screen.

Right now loadSceneAB hides Menu and Showcase_Menu_UI, shows loading_UI, and requests the bundle from persistentDataPath/showcase/ under the project name. It then stores request.assetBundle in levels, which unLoadSceneAdditive later uses to unload it, and carries on toward loading the scene. When the file is absent or cannot be read, assetBundle comes back null. Nothing checks for that, so the rest of the coroutine probably runs against a null bundle. The loading screen never goes away and the menu stays hidden.

I'll check levels for null just after it is assigned. If it is null, I set loadingError, turn loading_UI off, turn Menu back on, and yield break. I only restore Menu, not Showcase_Menu_UI. I also need to reset loadingError to false at the start of each load, so that an earlier failure does not stick to a later good load. The flag and loading_UI have to be public so a test can read them. The test should load a project name that has no bundle and check three things: the flag is set, loading_UI is inactive, and Menu exists again. It should then load a real showcase and check that the flag is back to false.